The cash-to-invoice form does not hang together. Its partial class files refer to one grid, grid view and filter box under several names: grdCashToInvoice/gvCashToInvoice, gvItems, gvArticles/gcArticles, GridControl1, and txtFilter alongside txtSearch. As a result the form probably does not build, or acts on a control the user never sees. Every piece of the form should work against the single grid, view and search box that are actually on screen. Converting a cash line, filtering, refreshing, setting footer summaries, loading articles and exporting must all act on the visible data.

The conversion handler checks the grid's view state through grdCashToInvoice. It reads the amount and bill number from gvCashToInvoice through rows picked by two constant indices, and it repeats the same view check after the confirmation prompt. The menu entry checks the view state through grdCashToInvoice, the refresh handler and the key-press filter bind data to grdCashToInvoice, and the filter reads and rewrites txtFilter. Both footer-summary handlers work on gvCashToInvoice. The other partial files for the same form use gvItems, gvArticles, gcArticles and GridControl1 for the grid and lblCount for the counter. The table builder clears and focuses txtSearch. So the form's pieces do not agree on which controls exist.

The likely cause is that the form's controls carry the names Splits, SplitsView, txtSearch and lblRecordCount. The code-behind was never moved onto those names, so each file speaks of a control that probably is not declared. In this file I point every grid reference at Splits, every view reference at SplitsView, and every filter reference at txtSearch. That puts the filter on the same box the table builder already clears and focuses. The other partial files move onto the same names in the same pass: the column setup, the article loader with ConfigGrid and the column lookups, the record-count label, and the Excel export with its empty-grid guard.

I could declare the old names as extra fields or aliases. That would keep two names for one control and invite the same drift again. Renaming the form's controls to match the old code is also possible, but the old code does not even agree with itself, so there is no one name to match. Using the names the rest of the form already relies on is the smallest consistent choice.

One reference is not a control. The dialog result in the else branch is taken from ReportContext.ActiveDocument.PendingDialog, and I switch it to ActiveDocument.Instance. ActiveDocument probably exposes Instance and not PendingDialog, but I want to confirm that member before relying on it. The meaning of the value passed to MeterHolder should stay the same.

Nothing else moves. The constant indices and string lookups, the order of the filter's three text removals, the Long and Byte narrowing, the early exit when the amount fails either test, the repeated view check after the prompt, and the summary item setup all stay as they are. Only the object they act on changes. One open point is the other file's conversion path: it still reads rows through GridView1 after guarding on Splits.MainView. That mismatch needs a look, because the guard and the read could then refer to different views.

A test should open the form and load data, then select a row and run the conversion from the button and from the menu. It should check that the amount and bill number come from the visible row, and that nothing happens when the view check matches. Typing the trigger key in txtSearch should rebind Splits and reapply columns and summaries. Each footer option should leave the expected summary items on SplitsView's group summary collection. The record-count label should update, and export should write the grid's contents.